In the network view, the style and percent combo boxes are filled with bare strings, but the combos are meant to display a text and keep a numeric value through their display and value members, so selections do not map to an index. Also, resizing the window or scrolling the mouse wheel has no effect, because nothing reacts to those events.

Right now the combos get filled from STYLE_NAMES and PERCENT_NAMES with plain strings, only when StyleCombo is still empty. The combos are probably set up with DisplayMember "Text" and ValueMember "Value", so a raw string has neither property. The combo then shows nothing sensible, or the selected value is not the index code that reads it expects. I will add anonymous objects carrying Text as the name and Value as the array index, using an index loop in place of foreach. That keeps the arrays as the single source and keeps the existing empty-check guard, so the fill happens once. Whatever reads the selected value, and SelectedIndex users in particular, still needs a look to confirm it agrees.

Separately, FormResize and FormMouseWheel exist but never run. The block guarded by bmpDownWard == null runs once and calls FormCreate, so I will hook SizeChanged and MouseWheel there, right after that call. That avoids subscribing again on each refresh. A test should check that resizing redraws once per event, not twice, after repeated updates.